The suite's view-model code still lives under the old ValbeLia.RalvoVex namespace, while the rest of the product is named Ixtador. The tympanometry chart view model and its sibling views need to move to the ValbeLia.IxtadorSuiteCore namespace, so naming is consistent and references resolve against the renamed suite assembly.

The tympanometry chart view model declares itself in ValbeLia.RalvoVex.Views.Tympanometry. It imports Configuration, Domain.ModelEntities and Source.Domain.ModelEntities from the RalvoVex root. The suite is being renamed to IxtadorSuiteCore, so these roots need to follow. If I move only the namespace declaration and leave the old usings, or the reverse, the types this file needs probably stop resolving. The same rename also touches the delta chart builder, ETF, Screening, WideBand, EtfPatulous, Reflex and Audiometry view models, so it has to land everywhere at once. This is a mechanical prefix swap. I keep every sub-path, such as .Views.Tympanometry and .Source.Domain.ModelEntities, exactly as it is, and I leave the class body and the SweepDirection alias alone.

Beyond these files, I still need to check XAML x:Class and xmlns clr-namespace values, any reflection- or string-based type lookups, serialized type names, and the project's root namespace setting. Any of these could still point at RalvoVex. A clean build with no remaining "RalvoVex" references is the main check. A smoke test that opens the tympanometry chart view would confirm that the bindings still resolve.